The imagery services code has the WGS84 spatial reference ID 4326 typed as a bare literal in many places: projecting sketch geometry, creating output spatial references, the WFS fallback SRID, and the default SRID property. Several names also mislead readers. One variable holds a pixel height but is named as a ratio, a list of intersecting footprints is called "edge areas", and a comment names the wrong WFS response. I want one shared definition of the WGS84 ID used everywhere and names that say what the values are. Runtime behaviour must not change.

Right now the footprint-selection routine projects the sketch polygon to 4326 twice, once before computing pixel bounds and again before the relational test. It projects each non-DEM default catalog feature to 4326. It builds the output feature class's spatial reference from 4326, and later builds another out spatial reference from 4326 for selected features. The WFS service class falls back to 4326 when it can't read a default SRID. Another class's SRIDdefault property returns 4326 outright. All of these mean the same thing, WGS84 geographic coordinates, but nothing ties them together. A reader has to recognise the magic number, and a typo in one spot would silently misproject geometry.

I'll introduce a single WGS84 constant holding the WKID and use it at every one of those call sites, including the Project calls, CreateSpatialReferenceBySRID and the SRIDdefault getter. I'll leave the logged warning text saying "Falling back on default 4326" as it is. It's a human-readable message, and the number is still correct. Since the constant's value is 4326, every projection and spatial reference comes out identical.

The naming fixes come next. The value computed from desiredRecordCount times the (y2 − y1)/(x2 − x1) pixel aspect is an integer height scaled to the record count. It is not a ratio, so desiredPixelHeightWidthRatio becomes desiredPixelHeight. It is passed straight into FetchAllCatalogItems and FetchDefaultCatalogItems, so both call sites get the new name. The list filled with default features that are not disjoint from the sketch is not about edges at all. It becomes intersectingFeatures, and that name carries through to the empty check that shows the "No default imagery" message and into SaveObjectsToFeatureClass. In the WFS class, the comment explaining where the default CRS comes from names ExecuteRequest. The FeatureType/Name block it quotes belongs to GetCapabilities, so I'll correct it. The local in BuildQueryString called sb isn't a StringBuilder, so I'll rename it to pairs.

While I'm in that class, both GetFeature paths assign the awaited ExecuteHttpPostRequestAsync result to a local and then wrap it in a using. I'll await directly inside the using header. Disposal behaviour is the same, and a stray reference to the response no longer sits outside the using scope.

I considered a static helper returning a ready-made WGS84 ISpatialReference instead of a constant. But Project takes a WKID here, and the factory call already takes an SRID, so a plain int constant fits every call site without changing signatures. A constant also works in the SRIDdefault getter. Where the constant lives is a project-level choice. It needs to be visible from the services namespace, and the further files probably include its definition and any other 4326 occurrences, which I still need to search for across the solution.

Edge cases are minimal because nothing numeric changes. The one thing to watch is integer-division and casting in the height calculation: I'm only renaming, so the (double) cast and the (int) truncation stay as they are. Disjoint semantics and the DEM skip are untouched.

For tests, I'd pin that the WGS84 constant equals 4326. I'd also check that SRIDdefault still returns 4326, and that the WFS fallback sets 4326 when the FeatureType isn't found. BuildQueryString should still produce "key=value" pairs joined by "&". A regression test on footprint selection, with a sketch overlapping some default features and not others, would confirm that intersectingFeatures matches what edgeAreas used to.